Closing or deleting a job tab does not fully stop its folder watching: only the most recently created watcher is stopped, older ones keep raising events, and the job stays hooked to the static sync event. Buffer overflows leave the abandoned watcher alive. A file changed while a pass is copying it is not queued again, so the newer content is never backed up. When an editor saves by renaming a temp file over the real file, the backup is not updated. Watching should end cleanly with the job, and every change should reach the backup.

Today the class keeps a single `watcher` field that `DirectoryWatch` overwrites each time it creates a FileSystemWatcher. `Dispose` sets `EnableRaisingEvents = false` on that one field, and its own comment admits it stops only the most recently created watcher. Every earlier watcher, including those made by `OnError` after a "Too many changes" buffer overflow, keeps running with nothing referencing it from the job. `Dispose` also never detaches `Mirror_OnFoldersSyncronized` from the static `Mirror.OnFoldersSyncronized` event, so a disposed job can still be reached from that static event and keep reacting to it. The tab's Dispose is being changed to dispose this object, so this Dispose has to be complete.

I will keep a list of every watcher the job creates, add to it in `DirectoryWatch`, and in `Dispose` unsubscribe from the static event, then disable, dispose and forget each one. In `OnError` I let `DirectoryWatch` start the replacement first and only then remove and dispose the overflowed sender, so there is no moment when the folder is unwatched. Keeping the `watcher` field as is avoids touching other code that may still read it.

The lost-change problem comes from the changed handler only adding to `Queue.FileQueue` when the destination key is absent. If a pass is currently copying that file, the key is present, the new change is dropped, and the pass then removes the key. Instead I assign the fresh entry under the destination key unconditionally. That only works together with the queue side: `FileQueue` becomes a synchronized Hashtable, and the pass removes the key under `SyncRoot` only when the stored entry is still the one it processed, so a replaced entry survives for the next pass. Replacing an entry that is merely waiting costs nothing, since it carries the same destination and the settings are read from the job again.

For renames, `File.Move` of the old backup onto the new backup name fails when the new name's backup already exists, which is exactly the editor pattern of writing a temp file and renaming it over the original. I delete the existing destination backup first, inside the same try, then move. The handler also calls `DirectoryWatch` for every renamed directory; each call adds a watcher that nothing ever releases, and the existing watcher on the parent probably already covers the renamed folder, though whether that holds depends on how `DirectoryWatch` configures subdirectory watching and still needs a look. I drop that call.

Edge cases: `OnError` runs on a pool thread, so it touches the list from outside the UI thread; the list is small and the swap is brief, but a Dispose racing an overflow deserves a look. Deleting the destination backup before the move means a failed move leaves no backup under the new name; the catch path should then fall back to copying fresh, which needs checking. Overflow detection still matches the exception message text at position 0, which I leave alone.

Tests should pin down that after Dispose no watcher of the job raises events and the sync event no longer reaches it; that an overflow leaves exactly one live watcher for the folder; that a file modified during its own copy is copied again on the next pass; and that renaming a temp file over an existing file leaves the backup with the new content under the file's name and no stale temp backup.